Many source files across the Dalratra forms carry using directives for namespaces they no longer reference. These include reader, fingerprint, report-viewer and shell-algorithm namespaces in the users/groups administration form. The dead imports hide real dependencies and add noise, so they should be cleared out while behaviour stays unchanged.

FrmUsersGroupsAdministration, which derives from FormDataEntryXtra, imports ReadersClasses, Xtra.Reports.View, Dalratra.Classes.BatchRelated, DeviceManager.FingerPrints, UseShellAlgorithms and Dalratra.Forms.DataEntry.RelatedFormXtra. The file also keeps imports like SupremaBiomini and MorphoSampleApp. Before dropping each of these six, I still need to confirm that nothing in the class, including its designer partial, resolves a type through it. Because using directives are scoped per file, a designer file holds its own usings, and those are untouched by this file's directives. I'm removing whole directives only. I'm not adding aliases or fully qualified names, because nothing should need them. The same cleanup applies to many other forms and classes, such as the asset card, restaurant, warehouse and report files.

The risk is an extension method or a type name that resolves silently through one of these namespaces. If one is dropped in error, the build should fail, not change behaviour. The main check is a clean build with no new errors or ambiguities. Running the existing tests and opening the users/groups form confirms nothing changed at runtime.